The font-scaling code in PlayerBehaviour and GameOverController uses misleading local names. "fontsize" holds the designed base size, and "higherX" holds the scaled result. Both should get names that say what each value is, so the resolution adjustment reads clearly. Behaviour must not change.

In PlayerBehaviour's setup, the code reads skin.button.fontSize into a double. It scales that by Screen.width over 1280 and writes the truncated result back to both skin.button.fontSize and skin.label.fontSize. GameOverController's Start does the same for guiText, with 640 as the reference width. The arithmetic is fine. The names are the problem. "fontsize" is really the authored size the scaling starts from, and "higherX" says nothing about holding the computed font size. That makes the comment about adjusting the font for any screen resolution harder to match to the code.

I'm renaming the starting value to sizeRate and the computed value to fontSize in both files, so the pair reads the same way everywhere. A shared helper is possible, but the two sites use different reference widths and different targets, so a local rename keeps the change small and clearly behaviour-neutral. The expressions, casts and assignments stay identical. A test, if any, should only confirm that the scaled sizes at a given Screen.width are unchanged.